The model's section and placement enumerations now use new member names, and the wall and tieback checks in the model checker still compare against the old ones (DiaphragmWall, BoredPileWall, Tubolar, SteelBeam, ZProfile, AbularyWall, SheetPile, the lagging Steel and Wood values, and the Concrete waler type). This probably breaks the build. Even where a name still resolves, the check could land on the wrong section type. Every existing check should keep applying to the same kind of section it covered before, and the checker should match the model again.

This part of the checker branches on the section-type enums of the wall element. At most one concrete branch runs, chosen by ConcreteSectionType. Each branch checks that a field such as ConcreteDiameter has a value and reports MissingValue when it does not, or Unsuitable when the value is zero. A separate steel branch runs on SteelSectionType. When HasLagging is set, a lagging block checks the material. A sheet pile block keys on SectionType. Further down, the tieback waler checks SteelMaterial only when WalerSectionType is not the concrete kind. Every one of these comparisons names a member that the model no longer exposes under that name.

The cause is the rename of the enumerations in the model. The other files show the same thing: the water types become LINEAR and CUSTOM, the wall placement becomes LEFT, WallSectionTypeEnum uses SHEETPILES and GENERIC, and WalerSectionTypeEnum uses RECTANGULAR. The mapping I apply here is DiaphragmWall to Solid, BoredPileWall to Secant, ContingousPileWall to Tangent, Tubolar to O, SteelSpatialDiaphragmWall to BAR, SteelBeam to I, ZProfile to C, AbularyWall to CC, SheetPile to SHEETPILES, and the waler's Concrete to RECTANGULAR.

The lagging block needs a closer look. The old first branch compared against LaggingMaterialTypeEnum.Steel, yet its body checks LaggingConcreteMaterial. The matching member under the new naming is CONCRETE, and that finally lines the condition up with what the branch validates. WOOD stays paired with LaggingWoodMaterial. The thickness check after these branches applies to every lagging type, and I leave it alone.

I could keep the old names as aliases on the enums, or put a translation layer in front of the checker. Both would leave two vocabularies for the same values in a model that other code is already moving off. The checker, the analyzer and the other checker files for rakers, springs and annular rings all reference these enums directly. So I update each comparison in place and keep the surrounding logic, issue categories, levels and resource strings exactly as they are. The raker and spring waler checks, and the annular ring check against RECTANGULAR, have to move together with this file. Any further code that still uses the old member names probably needs a look as well.

Some edge cases rely on the mapping being one-to-one. The concrete chain ends without an else, so any concrete type that is not mapped adds no concrete issues. If I mapped a branch to the wrong member, a whole section type would silently pass unchecked instead of failing to compile. The same holds for the steel chain and for the lagging types that are neither concrete nor wood. The waler check uses inequality, so if RECTANGULAR were the wrong counterpart, steel checks would start firing on concrete walers. The comments also still describe "tubular and spatial diaphragm" sections, which now correspond to O and BAR.

Tests should pin each branch to its enum value:
- A Solid section whose required value is missing gives MissingValue, and one with that value set to zero gives Unsuitable.
- Secant and Tangent sections without ConcreteDiameter give the undefined-diameter issue.
- O and BAR sections without SteelMaterial give the steel material issue, and so do I, C and CC sections.
- A lagging of type CONCRETE with no LaggingConcreteMaterial produces an issue, and WOOD with no wood material does too.
- A SHEETPILES section without SheetPileProfile is reported.
- A tieback waler of type RECTANGULAR skips the steel material check, while the other waler types still run it.